The new-user run test that opens a scheduled ("clock") report reads the report grid as soon as that node is selected. If the grid has not loaded rows yet, the test records zero rows and moves on. The step should wait until the grid actually shows rows before recording counts.

Right now the polling function returns True as soon as Main() exists and the selected node in ReportTree has the "clock" ImageKey. It then takes rows from grdReportData.Rows.Count and counts empty "SchFolder" nodes. Selecting the node is only the start of loading, so the check can pass while the grid is still empty. That gives a zero row count and probably an early emptyBuckets figure. The cause is that node selection is used as a proxy for "report loaded".

I'll add a condition: return False while grdReportData has no rows, so the poll keeps retrying. The comment will say that an error box showing up is noted elsewhere and the step keeps waiting; I need to check that this holds in the surrounding harness. The trade-off is that a report that really is empty will now keep this step waiting, probably until the harness timeout. A test should show that the rows and emptyBuckets values are captured only after the grid has rows.